On the achievements screen, a tiered set whose first tier is reached but whose higher tiers are still locked does not claim correctly. The case to cover is Punisher after ten kills, with its entry showing "10/10". Pressing claim on that entry should give the first tier's reward: exactly one dialog reading "Congratulations! You have been awarded with 10 scarabs.", ten more scarabs in the inventory, and the first Punisher tier recorded as claimed. The locked tiers must not block this. Players who finish only the first tier of a set should get their reward, and this needs a regression test.

The only claim test in this class today is the one for the print prize. It builds the main menu and the achievements screen inline. It creates MainMenuUI inactive and wires its world map, click sound and achievements button with its count label. It then builds the UIAchievementsHandler with a scroll view, a grid prefab carrying a UIGrid, and the item prefab, activates it and runs one frame. It finds the set's entry by matching `_achievementTitle.text` against the set's prefix. That test covers a set claimed at its third tier, after the earlier tiers were already claimed. Nothing covers the opposite case: a set where only the lowest tier is reached and the tiers above it are still locked.

That opposite case is the one I need to pin down. The likely weak spot is where the claim path works out which tier an entry stands for and whether it can be claimed. I still need to look at that code in the item and handler. If it assumes the set's current tier or the highest reached tier in the wrong way, the first tier can show "10/10" and still not pay out. Any fix to that logic lives in the achievements code, not in this test file, and it needs to be checked against both the new test and the existing third-tier test.

For the test, I need the same screen setup again. Copying about fifteen lines of scene wiring into a second test would invite drift the next time the menu or the screen gains a required field. So I will move that setup into a static helper that returns the activated screen after one frame. I will also move the title lookup into a small helper that takes the screen and the set prefix. The print-prize test then uses both helpers, and its behaviour stays the same. I am keeping the helpers in this test class and not in a shared fixture, since only these tests need them for now.

The new test builds the menu scene and authenticates with PlayGameServices. It then increments each of the three Punisher achievement ids by 10. That gives ten kills against every tier, which reaches the first tier and leaves the two higher ones short. It saves the player data with DataProcessType.Both, so the screen reads a state that has been persisted. It records the scarab count before building the screen. Comparing against a baseline, and not a fixed number, keeps the test independent of whatever scarabs the scene starts with.

The assertions are these. The Punisher entry's progress label reads "10/10", which confirms the entry is showing the first tier and not a locked one. After ClaimButton, I wait until a dialog appears. There must be exactly one, with the text "Congratulations! You have been awarded with 10 scarabs." The inventory must rise by exactly ten scarabs. `IsAchievementClaimed(Punisher1)` must be true. Checking the count and the flag together catches both a dialog with no reward and a reward that is never recorded.

The title match uses "PUNISHER_" the same way the existing test uses "SNAKE_SMASH_". Assert.Single inside the lookup also checks that the set is listed only once, and not once per tier. That matters here because the locked higher tiers could otherwise produce extra entries.